The report tests still start from a hand-written snapshot of what the flag step and risk adjustment should leave in the database. That snapshot dates from when risk adjustment did not run in this branch. It does run now, so the tests check the reports against a guess rather than against the real pipeline. If the flag rules, the risk model or the tallies drift, the provider, quick and patient-level report tests would still pass. I want these tests to load the twelve test discharges and then run the actual flag step, risk adjustment included, before checking the reports. Every expected value should stay derivable by hand.

Today `ProviderReportTests` and `QuickAndPatientReportTests` both run tests/data/discharges.sql and then tests/data/flagged.sql. The comments in both say flagged.sql stands for what the flag step and risk adjustment leave, because risk adjustment "does not run in this branch yet". The quick report test goes further. It nulls the tallies and reflects into `RunIndicators.TallyIndicators` with its own `SqlConnection` to count them again. So none of these tests touches the flag rules or the risk model. They only prove that the reports read a fixture correctly.

I plan to drive the real step. `RunIndicators` has a non-public `Run` that does the flag rules, the risk adjustment and the tallies in one go. I'll invoke it by reflection, the same way the test already calls `ProviderReportGenerator.Run`. I could keep reaching into private helpers one at a time, as the quick report test does with `TallyIndicators`. That would copy the step's order into the tests and still skip risk adjustment, so calling the whole `Run` is the better fit. Both test classes need the same setup, so I'll put it in one internal static helper on `ProviderReportTests`. The quick and patient report constructor will call that helper instead of loading the two SQL files.

The flag step needs more than discharges. It needs the hospital table, so tests/data/hospitals.sql gets loaded too. `global.Logger` may already be disposed by an earlier test, so I'll make a fresh `LogWindow` when `IsDisposed` is true. The coefficient files are built beside the program, which is what the registry value COMMONAPPDATA_DIR normally points to. So I'll set `global.CommonAppDataFiles` to the app domain's base directory with exactly one trailing separator. `RunIndicators` goes in a `using` block, since it is disposable and probably a form. Whether flagged.sql is still used anywhere else needs a look before it can go.

Once the setup runs the tallies, the quick report test changes shape. It can no longer show "no counts before the flag step" first. Instead it checks the tallies right after setup: IQI 30 flags, and PSI 21 with numerator 1 and a null rate. Then it nulls `total_numerator` and `total_denominator`, the way WDataLoad does on a new load, and asserts the grid shows DBNull for IQI 30. The name becomes `QuickReportShowsTheTalliesOfTheFlagStepAndNoneAfterANewLoad`. In the patient-level test, I'll stop assuming IQI 30 comes first in the indicator list and select it by `FindString`. The real step may leave a different order than the fixture did.

The tests should pin the real numbers. For H001, quarters 1 to 3, IQI 30 takes rows 1 (male, 70) and 2 (female, 55), and row 1 died. Each predicted probability should be 1 / (1 + exp(2.944439 − 0.693147)) = 0.095238, and the risk-adjusted rate 0.5 / 0.095238 × 0.05. I'll write that arithmetic into the comment so a reader can check it without the fixture. The patient-level grid should show rows 1 and 4 as flagged, with 0.095238 as each row's predicted probability.